The UI test fixture for cost data breaks after any earlier run that was cut short, such as a debugger stop or a crash. Its leftover records (cost and work rows, and master rows named with the test prefix) stay in the database, and the next setup collides with or mixes in that stale data. Setup should start from a clean state no matter how the previous run ended.

The fixture constructor reads settings, opens the cost data manager and then inserts its own master rows, starting with a producttype_mst named NAME + "種別" and display order 9999, plus related records. All teardown sits in Dispose. Dispose deletes cost_tbl rows for WNO, work_tbl rows for WNO and WNO_OUT, and the master rows matched by the NAME-based names. It then saves, closes the cost data manager and disposes the owner. If a run is aborted, Dispose never runs and those rows remain. On the next run the constructor adds duplicates beside them, so lookups by name or work number can hit the wrong row or more than one.

I will move the deletion-and-save block into a private Clean method. The constructor calls Clean right after OpenCostDataManage, because Clean needs the DB from Sm.CostData, and before it creates anything. Dispose calls Clean and then closes the manager and disposes the owner, as before. Closing has to stay out of Clean so that setup can reuse it. Every delete already goes through a Where filter, so running Clean on an empty database does nothing and is harmless. A test should seed leftover rows, build the fixture, and check that exactly one set of test records exists.